The configuration model types still carry a "Configuration" suffix. Examples are the gateway, listener, SFTP bulk-file listener and Ralnodex SFTP delivery settings. The project is moving these settings to an options naming convention. The MainForm editor code needs to use the renamed options types everywhere it builds, clones, validates or applies settings, so the form keeps compiling and behaves exactly as before.

Right now ValidateInputs comes in two overloads. The first takes a List of GatewayListenerConfiguration and a List of SftpBulkFileListenerConfiguration and forwards them, with allowPlaceholderApiKey set to false. The second takes IReadOnlyCollection of the same types and does the real checks, starting with Require on tenant and hospital. The model classes are being renamed to GatewayListenerOptions and SftpBulkFileListenerOptions. Other renames go with them: GatewayOptions, RalnodexSftpDeliveryOptions and RalnodexSftpRouteOptions. Every signature that names the old types must follow. This is a type rename only, so the bodies and the forwarding between the overloads stay as they are.

I'm not adding aliases or keeping the old names alongside the new ones. Two names for one thing would leave the partial MainForm files mixed. The form's fields have to be retyped in the same pass, because they hold the renamed types: _listeners, _sftpListeners, _ediListeners and _ralnodexSftp. The same goes for the listener helpers such as CloneListener, ValidateListener and ValidateListenerCollection, and for ApplyGatewayConfiguration. Anything else that still names the old types probably needs a look too, for example serialization binding or tests. A test should confirm that validation messages and the load/save round trip come out unchanged after the rename.